The slash skill's setup code, which sizes the collider and sprites, uses the throwaway names `v` and `v2`. This makes it hard to tell at a glance what each value holds. Rename them to describe what they hold. Sizing behaviour must stay exactly the same.

In SlashEntity's setup, after the bottom sprite's colour is set, the code copies BoxCollider.size into `v`. It sets x to HalfLength * 2f and y to Width, then writes the value back. It then reuses a single `v2` for SlashBtmSprite.dimensions and SlashTopSprite.dimensions, setting y to Width on each before assigning it back. The logic is fine. The trouble is that `v` and `v2` say nothing about what they hold, so a reader has to trace every assignment. That is how a mix-up between collider size and sprite dimensions would slip through.

I'll rename `v` to colliderSize and `v2` to spriteDimensions. I'll keep one variable reused across both sprites rather than splitting it in two, because it still holds sprite dimensions in both uses and the reuse keeps the code as it is now. The copy-modify-assign pattern has to stay, since these are value-type properties. Nothing outside the method changes. A quick check that the collider and both sprites still size the same is enough.